When the native quit dialog fails to open, the game can get stuck. The back key then never brings up a quit dialog again. The error should count as a cancel so play goes on normally. Separately, the FPS readout is wrong whenever the time scale is not 1.

Right now, when the dialog call throws, both catch blocks only log the exception. In the second path, m_bQuit is already true, and it is set to true again after the catch. Only keyPadCallback resets the flag, so every later back press hits the m_bQuit guard and does nothing. Instead of clearing the flag by hand, I call keyPadCallback("1") from each catch. That runs the same cancel path a user's "取消" would, so any other state the cancel restores is handled too. I still need to check that keyPadCallback's cancel branch does not assume a dialog is actually on screen. In the second path I also return after the cancel, so the trailing m_bQuit = true does not lock things again.

The FPS line divides by Time.deltaTime, which follows the time scale and is zero when paused. Time.unscaledDeltaTime gives the real frame rate.

A test should make the dialog call throw and then check two things: m_bQuit ends up false, and the next back press tries the dialog again. It should also set timeScale to 0 and check that m_fps stays finite.